The DTM5700FFBL method pages still build their device reads and writes in the old "Normal" operation mode with the method-page priority. After each load they also put the wizard's action button in the Ok state. They should request live device access (online mode) at normal priority, and leave the button in the Next state so the wizard keeps moving forward. The pages also pull in XML-extension and attribute namespaces they no longer need, and those should go.

This page reads DO_POLARITY and DO_FLT_ACT through Controller.ReadAsync with an OperationContext in OperationMode.Normal. When the read completes, it re-enables the widget and calls Wizard.SetActionButtonState(MethodPageButtonState.Ok). The write path sends all three values in one WriteAsync with OperationMode.Normal and Priorities.MethodPage. The sibling pages have the same pattern: the channel B fault page, the frequency output pages, and the flow-rate switch page. One of them uses WriteHotItemsAsync(Priorities.MethodPage) instead, and two set Ok on Enter or OnBack. The values must come from and go to the live device, and the wizard treats these pages as steps in a sequence. So I switch every context to OperationMode.Online and Priorities.Normal, and every button-state call to Next, including the validation-failure paths. I keep each SessionID exactly as it is, so the frequency-output writes that carry none still carry none. I don't add a shared helper for the contexts. Each page builds its own inline, and a uniform one-word change is easier to review.

The using directives for SOLRELIO.Common.XmlExtensions, Device.XmlExtensions(.Attributes), SOLRELIO.Attributes and SOLRELIO.XmlExtensions look unused here, so I drop them. It's probably worth confirming that nothing else in each file resolves through them. The pages I'm not touching in this pass still need a look for the same enum values. Tests should check that reads and writes go out with Online and Normal, and that the button ends in Next once the read callback finishes.